The close handler for the traffic tips sheet has a generic name, Mst_CloseClick, that does not say which panel it serves. Related views have the same problem. The handler names should identify the sheet they close, so wiring stays readable and is not confused across views. Behaviour should not change.

In this view, the traffic tips sheet (making_Tips_Traffic) gets a TravelType argument. Its CloseClick event is detached and then reattached to Mst_CloseClick, so only one subscription exists. The handler logs the int argument and pops the child back stack. The name Mst_CloseClick tells a reader nothing about which panel it belongs to. The same vague naming shows up elsewhere, for example CityView_CloseClick1 for the Discuss panel and a field called montmorillonite. Those are being renamed in the same pass, so this handler should follow the same pattern.

I rename the method to Traffic_CloseClick and update both the -= and += lines, since they must keep pointing at the same method or the guard stops detaching anything. Nothing else about the wiring or the body changes. It is worth checking the rest of this file for any other reference to Mst_CloseClick, which would otherwise fail to compile. Because there is no behavioural change, a test only needs to confirm that closing the traffic sheet pops the back stack exactly once.